The axis that marks still-image depths as red dots on a graph is hard to work with because its namespace, class, public methods and the context value it reports all have long meaningless names. Test code and the shared axis and graph classes have to refer to these names, so nobody can tell from a call site what sets the depth conversion, what loads the stills or what looks them up. I want this axis, its namespace and the axis context value to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

The still-image axis derives from Axis. It keeps a `_conversion` function from a raw depth to a DisplayDepth. The stills setter does nothing while `_conversion` is null. A second method rebuilds the keys from the stored raw values when the conversion changes. A lookup method takes a float position and needs an exact key match. The override of GetContext measures how far the pointer is from the nearest marker along the axis direction. If that distance is 12 pixels or less, it writes "Hit" to the console, fills the out context with the nearest value cast to float, and returns GraphContextType.StillImage. All of this works. The problem is only the names: the namespace, the class, the four public methods, the context type and its field are unreadable strings, and every caller repeats them.

I'll rename them by role. The namespace becomes LineGraphing. The class becomes StillImageAxis, and the methods become SetDepthConversion, SetStills, ReconvertStills and GetStillsAt. The context type becomes AxisValue, and the field holding the value under the pointer becomes valueAtPointer. The test file already works around the opaque graph types with `using` aliases. I could extend that, aliasing the old names in each consumer. But that leaves the library unreadable and pushes the cost onto every caller, so I'd rather rename at the definition. I'm keeping the method bodies, the 12-pixel threshold and the console output as they are, so this pass changes only names.

The rename has to land everywhere at once, or nothing compiles. The GetContext override must keep the same out parameter type as the virtual in the Fennoro Axis base class. That base class changes too: its own GetContext signature, the places it constructs the context value, its `_parent`, Parent, constructor and Attach, which all use the graph base class, now LineGraphBase. The permission getters it calls on GraphPermissions are also getting readable names. The partial LineGraphBase that builds the context menu reads the axis value from the context detail, so it has to move to the new type. Every `using` of the old namespace changes, including the test file, whose GraphLine and GraphView aliases should point at the new type names. There is probably more code I haven't gone through that references these types, and I need to search for every remaining use of the old identifiers before I'm done. Any reflection or string-based lookup of the old names would also break, so that needs a check as well.

The file is itself in LineGraphing and also imports LineGraphing. That is harmless, just redundant. I'll also leave the doc comments in place: they still describe the behaviour correctly, including the order requirement that the conversion is set before the stills.

The existing test in the seismic log tests is what should pin this down, rewritten against the new names. It builds a StillImageAxis with Min 0 and Max 10 and sets a doubling conversion. It loads stills at depths 1 and 3, then checks for a red dot at 6 and none at 4. It checks that a point near 6 reports StillImage and that the AxisValue's valueAtPointer is 6. It checks that GetStillsAt(6f) returns the single still at depth 3, and that a point near 4 does not report StillImage. Since behaviour is meant to be unchanged, these assertions should hold exactly as they did before the rename.